In the loop that turns each strip-chart cycle into an analysis cycle with its samples, the local variable holding the current `StripChartI.Cycle` has an unclear name, `liceFArCycle`. It says nothing about what the variable holds, and it makes the timestamp back-calculation and the sample alignment harder to read and review. Please give it a clear, descriptive name that says it is the strip-file cycle being processed. Behaviour must stay exactly the same: the same cycles are skipped, and every sample gets the same timestamps, fractions and alignment as today.

The loop walks `stripFile` by index and takes each `StripChartI.Cycle` into a local named `liceFArCycle`. It skips the cycle unless `SampleCount > 0` and `DeviceReport` is non-null. It then takes `DeviceReport.Results.Timestamp` as `preTs` and sets `preFr` to zero. Under a condition that also uses `CycleSeconds`, it back-calculates an exact start in fifteenths of a second and clamps it so it never falls below `preTsExact`. Finally it builds an `AnalysisCycle`, parses each sample into the shared `samples` list with `ADCRecord.Parse`, and calls `AlignSamples` with the run's start and length. That name appears in almost every one of those steps. It is unclear what it means, and it hides the fact that it is simply the cycle read from the strip file.

I am renaming it to `stripCycle`. That ties it to `stripFile`, where it comes from, and keeps it apart from `cycle`, the `AnalysisCycle` built from it a few lines later. I considered a shorter name such as `src`. It would read worse beside `cycle`, and it would not say which kind of cycle it is. The comments around it already describe the start time and the clamping correctly, so I leave them alone. Fixing the "vlaues" typo would be a separate cleanup.

This is a local variable, so only this method's body is affected and nothing outside needs to change. The one risk is missing a use. It appears in the null and count guard, in the `preTs` read, in the `postTsExact` and `exactFirstMS` calculation, in the `AnalysisCycle` constructor, in the loop bound and `ADCRecord.Parse` call, and in `AlignSamples`. I also check the code after `Parse` inside the sample loop and let the compiler confirm that no reference to the old name is left. I must not touch `index`, `index1`, `first` or `cycle`. Nothing else should change: no expression, comparison or cast, including the `(byte)` cast that produces `preFr`.

A test should show that the behaviour is unchanged. For a strip file that mixes cycles with no samples, cycles with a null `DeviceReport`, and normal cycles, the same cycles should be turned into analysis cycles. Each sample should keep the same timestamp and fraction. The first and count values passed to `AlignSamples` should match. The clamping case, where there are more samples than the cycle length covers, is worth including, because that is where a slip in the arithmetic would show up first.